The super-hardmode dungeon spawn chance in SpawnNPC checks whether the local player is in the dungeon, not the player the spawn is being rolled for. On a server or with several players, spawns happen around the wrong person. The check should use the player being spawned for.

SpawnNPC gets a playerID, but the super-hardmode branch reads Main.player[Main.myPlayer].zoneDungeon. It returns true when that player is in the dungeon and Main.rand.Next(8) == 1. Main.myPlayer is whoever runs this instance. On a dedicated server that is not any real player, and in multiplayer it is only one of them. So the extra dungeon spawns follow the wrong player, and for the player actually passed in they probably never happen.

The fix is to index with playerID instead. The rest of the method already takes that parameter, and the other spawn files read their zone flags from a passed-in player. The doc comment also says "local player", so it should say "given player". The y-row check into flag5 and the 1-in-8 roll stay as they are. A test should build two players, put only the non-local one in the dungeon with superHardmode on, and check that SpawnNPC can return true for that playerID but never through this branch for the local one.